The payroll detail listing fails when it builds each worker's rows. It tries to find the worker in the list of workers, and then that worker's existing row in the centre's listing, by equality between objects of different kinds or objects built separately. When these lookups fail, building the worker's label throws. When they succeed only partly, the settlement amounts go to no row. This happens both when settlements are split per employment record (ficha) and when they are not. The worker and the worker's row should be found reliably, so the listing completes and shows each worker's amounts.

In the loop over `trabajadorBttasos`, settlements are grouped per worker, and `trabajadorBttasos.Key` is the worker id they are grouped by. The code looks up the `TrabajadorListadoDto` in two ways. In the per-ficha branch it calls `Equals` against the `Trabajador` entity of the first settlement. In the other branch it calls `Equals` against the key itself. Either way a DTO is compared with something that is not a DTO. Unless `TrabajadorListadoDto.Equals` has an override that handles those types, which still needs a look, the match probably never succeeds. `trabajadorListado` is then null, and reading `NombreCompleto` or `Apellido` to build the label throws.

The second lookup has a similar weakness. A new `ListadoTrabajadoresDetalleNominaDto` named `tra` is built from the label, surnames and ids. The existing row is then searched with `x.Equals(tra)`. That works only if `Equals` on that DTO compares the right fields and the label comes out exactly as when the row was first created. The current comment says this outright: the label has to match. If `Equals` is reference equality, or the label differs in any way (sequence type, ficha suffix), `trabajadorDe` comes back null. It is still passed to `CalcularDatosLiquidacionesDetalleNomina`, so the amounts are lost or that method fails.

The settlements are already keyed by worker id, and both DTOs carry it: `Id` on the listing DTO and `IdTrabajador` on the detail DTO. So I will match on those ids directly. The worker becomes `x.Id == trabajadorBttasos.Key` in both branches, and the row becomes `x.IdTrabajador == tra.IdTrabajador` in all four places, covering both the Importes and the Importes_DiasHoras paths of each branch. Another option is to override `Equals`/`GetHashCode` on the DTOs. I am avoiding that because it would change their behaviour in dictionaries and in other code that may rely on the current equality. An explicit id comparison also shows what identity is meant. The row lookup no longer depends on the label, so the comment about the label is reworded to say that it is built as for the worker's row, which is then found by worker id.

Some edge cases stay open. If a worker id has settlements but no entry in `trabajadores`, `trabajadorListado` is still null and the label still throws. I keep the comment that says so. I also keep the comment that `trabajadorDe` may be null and is still passed on. One thing needs checking: whether the centre's listing holds more than one row per worker, for example one per ficha with a "code.number" label. If it does, matching by `IdTrabajador` alone returns the first row for every ficha. I need to see how the rows are first added before relying on one row per worker per centre.

No other file needs to change for this. The DTO constructors, `CalcularDatosLiquidacionesDetalleNomina` and the grouping stay as they are. I only need to confirm that `trabajadorBttasos.Key` is the same id type as `TrabajadorListadoDto.Id`. If the key were a different kind of id, the new comparison would not compile or would compare the wrong things.

A test should produce the listing for a centre with a worker whose settlements were previously not matched. It should assert that the listing completes without an exception and that the worker's row carries the amounts from the settlements. The test should cover both the per-ficha branch and the plain branch, in both the Importes and the Importes_DiasHoras modes. It should also run under each `SelectedTipoSecuencia`, to show that the label no longer affects which row receives the amounts.